In the new-circuit form, stepping along a route (Include BB segment, Prev) often fails to find the cable that continues from the chosen system. The selected ports in the To grid should pick the continuing cable by their ordinal numbers, and cable lookup should still work when a system has no qualified location. Today the wrong side is matched, and systems that have only a plain Location never match. The result is missing or wrong cables in the proposed list, so users have to add segments by hand.

Today the loop over dest_rows collects the OrdinalNo of each selected gvTo row. It turns on try_swap whenever that text is non-empty. That is backwards from what the navigation needs. A row with an ordinal should narrow the new source's outputs and match the cable on its source side. Only a row with no ordinal should fall back to matching on the destination side. So I am flipping the test to string.IsNullOrEmpty, so an empty OrdinalNo is what sets try_swap, and rewording the comment to match. The OrdinalNo column also has to hold real values. In the grid code, ExtendGVFromData and ExtendGVToData are empty, so they need to fill it, preferring the pin a project cable leaves on, then an output with the same number, then the port name.

The second cause is the location comparison when UseV7Locations is off. It compares SRCLoc or DestLoc with equipment_src.QualifiedLocation. For a system with an empty qualified location, that compares against an empty string and never matches a cable stored with a plain location such as ROOM2. I am adding a small helper that returns QualifiedLocation, or Location when the first is empty, and using it in both the source-side and swapped queries. I am not switching to Location outright, because projects with qualified locations should keep matching on them. The V7 branch stays as it is.

Tests should pin down two things. Include BB segment after a jumper to PP1 should propose SRC>PP1 followed by BB-1. A jumper to PP2 followed by Prev should append C-1, the cable leaving PP2. An existing jumper/remove test probably needs reworking, since PP1 now picks up continuing cables.